A connection object whose filter uses MatchEquipment is not picked for the unit under test when the expression names options, sets a Presence clause, or groups alternatives in nested parentheses. "Presence=not present" also acts like "present". These filters should match the UUT's model and options correctly, so stations choose the intended connection object.

In the UUT-with-presence and Name-with-presence branches of the equipment evaluator, the modeloption group is greedy. With "Model=N9020A Options=B25, Presence=present" it keeps the trailing ", " and hands that to MatchModelInfo. The captured presence value is then ignored, so "not present" gives the same answer as "present". A fully parenthesised expression is stripped and sent to MatchSingleEquipment, which cannot handle an inner "(A) or (B)". In the comma/or branch the right side is evaluated even when the left side has set error, and that call overwrites error and errorString. I will make modeloption lazy. I will invert the MatchModelInfo result when the presence value, lower-cased with spaces removed, is "notpresent". Stripped parentheses will recurse into MatchEquipment, and the right side will run only when the left side reported no error. The options-list regex in the data service also needs to accept a bare comma before the next option. That probably needs its own test with a quoted "010, 020" list.

The test should give the UUT the options 1CORE and B25 and define two Attenuator objects, a filtered one first and an unfiltered fallback. It runs each expression form once and asserts that the resolved Attenuator module's filter contains MatchEquipment. That shows the filtered object won and the test did not silently fall back.